When I tick exactly one bill but the cursor rests on another open bill, sending goes to the cursor bill and ignores my tick. Ticks should decide whenever any bill is ticked. The cursor bill should count only when nothing is ticked, so the bill I deliberately chose is the one sent.

In BillListViewModel, `sent` holds the rows that are ticked and not cancelled. The choice of `one` then takes SelectedRow first whenever it is not cancelled, and falls back to a single tick only when the cursor is empty or on a cancelled bill. A user who ticks one bill while the cursor rests on a different open bill therefore sends the cursor bill, which is the wrong one. Worse, with several bills ticked and an open cursor, the "more than one" guard never fires, because `one` is already set.

I am reversing the priority. Exactly one tick wins. Any ticks at all block the cursor. The cursor applies only when `sent` is empty. The cases I am leaving as they are: a ticked cancelled bill is already dropped from `sent`, so ticking only cancelled bills lets an open cursor bill through. With multiple ticks, `one` stays null and the existing SetMessage branch on `sent.Count > 1` reports it. Tests should cover one tick plus a different open cursor (the tick is sent), two ticks plus an open cursor (the multiple message), no ticks plus an open cursor, and no ticks plus a cancelled cursor.